In the site balance screens, the detail view opened from a summary row takes its date range from the date pickers as they are at that moment. If a user runs a query, then edits the dates, then drills into a row, the detail covers a different period than the summary it came from. The detail should always use the date range of the query that produced the summary.

Right now the detail query for a fee type builds its BALANCE_DATE bounds from date_sitestart.Text and date_siteend.Text, read when the user drills down. The summary grid (dtInfo bound to curDataSource1) was filled earlier from the start and end strings text and str2. Nothing ties the two together, so changing the pickers after the search makes the totals and the detail disagree. The same problem exists in the sibling forms, FrmSiteBalanceFenBo and the other one. Those forms need the same treatment so that all of them behave alike.

I'll keep two form-level strings, strQryStart and strQryEnd, both empty at first. I set them only after a search succeeds, right after the data source is rebound, so a failed search leaves the last good range in place. The detail query then reads these fields instead of the controls. I could turn off drill-down when the pickers change, but storing the range used is simpler and doesn't need change handlers. One edge case: before any search succeeds the fields are empty, so to_date would get ''. With no summary rows there should be nothing to drill into, though that path still needs a look. A test should run a search, change the pickers, drill into a row, and check that the detail SQL uses the original bounds.